Some local variable names in the Game class mislead readers. The click handler, Correct and Miss call the region panel's width and height "success" sizes. The click handler calls the local click point "success". Correct and Miss name the region panel object regionPanelGame, while the click handler calls the same thing regionPanelGobj. The hint routine names a local array with a leading underscore, as if it were a field. Please give these variables clear, consistent names. The goal is that the coordinate maths reads for what it is, with no change in behaviour.

The click handler fetches the region panel's RectTransform sizeDelta into successWidth and successHeight. It derives panelRateX from successHeight divided by _baseHeight. It converts Input.mousePosition to a local point with InverseTransformPoint and stores that point in a Vector2 named success. It then shifts the point by half the panel size to get sourceX and sourceY, and checks that both lie within the panel before treating the tap as a hit or miss. Correct and Miss repeat the same size lookup. They fetch the panel into regionPanelGame and subtract half of successWidth and successHeight to place the judge node around a centred origin.

None of these values has anything to do with success. They are the region panel's dimensions and a point local to it. A variable called success holding a mouse position is especially confusing next to code that decides whether a click succeeded. The regionPanelGame spelling also breaks the Gobj suffix that the click handler and the rest of the class use for GameObjects, such as judgePanelGobj and judgeNodeGobj. In the hint routine, _hintArray is a local, but the underscore prefix is this class's convention for fields like _difpts and _hintNodeList, so it suggests state that lives longer than the loop.

I'll rename the sizes to regionWidth and regionHeight, the local point to localPos, the panel object in Correct and Miss to regionPanelGobj, and the hint array to hintArray. An alternative would be to pull the repeated size lookup into a shared helper, since all three methods read the same two properties from the same child. That would be a structural change, though, and the goal here is readability with no change in behaviour. Renaming keeps the maths exactly as it is, so the existing comments about the bottom-left frame and the worked example values (0.625, -175) stay accurate. I'll leave panelRateX alone even though it scales both axes. Its comment already explains that, and renaming it would touch more than is needed.

These are pure renames of locals, so the edge cases come down to not introducing shadowing or collisions. regionPanelGobj in Correct and Miss is a fresh local there, and each method gets its own. localPos and hintArray must not clash with any existing member, so I'll check that nothing in Game already uses those names. Every use inside each method has to be updated together. Otherwise the compiler will catch a leftover reference, or worse, a missed reference could bind to something else in scope. The boundary check keeps its exact form: sourceX >= 0 and sourceX < regionWidth, and the same pair for sourceY.

The same cleanup fits Puzzle. There, jpn_volume holds the one-based row-major piece index used to index _puzzleDatas[0], so I'll rename it to pieceNo there as well. Nothing outside these methods refers to the locals, so no other callers need changes.

A test should show that behaviour is unchanged. A tap at the panel's local centre should still map to sourceX and sourceY of half the width and height and count as inside. A tap just past the right or top edge should still be ignored. For Correct, a difference point with X 100 and W 40 on a region 500 wide at scale 0.625 should still produce an x of -175. Miss should still centre the node by subtracting half the region size from the click coordinates.